In SaveLifeScript, two places fetch the current Android activity so they can show a toast before granting the revive reward. Both store it in a local named `currentActivity2`, which wrongly hints that a first variable exists. Please give these locals a clearer name. Behaviour, toast text and reward flow must stay exactly as they are.

Two places fetch the activity. One is the branch taken when `LaunchController.ADS_ENABLED` is false, which shows the "暂无广告,直接发放奖励" toast. The other is the safeguard path after `WaitForRealSeconds(0.1f)` when `m_SafeGuard` is set, which shows "自动复活". Each pulls `currentActivity` off `com.unity3d.player.UnityPlayer`, calls `ShowToast`, then runs `GiveReward()` and `GamePauseTool.ResumeTheGame()`. The "2" suffix suggests there is an earlier `currentActivity` in scope, and there is none.

I'll rename both locals to `currentActivity`, matching the Java field they come from. Each declaration lives in its own block, so the same name can't collide with itself. I still need to check that no field or outer local called `currentActivity` exists in those scopes, because C# rejects a local that shadows an enclosing local. I'm deliberately not pulling the JNI lookup into a shared helper. That would change structure, and I only want a naming cleanup. The same tidy-up applies to other scripts with vague names like `temp` or `_calculateScale`. No behaviour changes, so the only check is that it compiles and that both toast paths still show the same text and then grant the reward.